The classroom review test only checks that the outbox forgets a letter once it is marked accepted. It never proves that a failed PC review's letter actually reaches the central server with its recording attached, or that the local recording is cleaned up afterwards. The test should exercise the real sync path end to end, so this behaviour is actually covered.

Right now the test builds a ClassroomReviewOutbox and takes a letter. It checks that the letter's file path is the wav and that the body carries the sentenceId. Then it calls outbox.AcceptedAsync directly and asserts that the next TakeAsync is empty. That skips the upload entirely, so nothing shows the recording is sent, and nothing shows what happens to the wav once the server takes it. Other tests are moving to run outboxes through a real ResultLoop against the test central server (Central.Api(), Central.Log). I want this one to follow the same pattern rather than hand-call the accept hook.

So I replace the direct accept with a ResultLoop over just this outbox, with no other sources. I give it a fresh SessionService and call SyncNowAsync. Afterwards the wav should no longer exist on disk, and the outbox should have nothing left to take. I need the Tests.AppHost, AppHost learning, and Common app-services namespaces for these types. I also rename the test so it says the letter goes out with the recording. Whether the loop needs a logged-in session for this outbox still needs a look, since the history test logs one in.